The MainScene_Bike591 script has four statements that end in a doubled semicolon, "interactable = true; ;". Each one enables a Mission or Level button in the unlock-all loops, and the pattern appears in two places. The stray empty statement does nothing, but it looks like a typo, clutters the code, and can set off analyzer or style warnings. The wanted outcome is that these lines end with a single semicolon and the unlock behaviour stays exactly as it is.

Right now, in two spots in MainScene_Bike591, the code sets missionUnlock to true and then runs a set of loops over LevelSelection_Bike591's Missions, MissionLocks, Levels and LevelLocks. The loops over Missions and Levels set each element's Button.interactable to true, and each of those assignments is followed by "; ;". C# reads the second semicolon as an empty statement inside the loop body. It compiles and has no effect at runtime, so this is not a behavioural bug. It is noise that reads like a mistake and probably draws a warning about a possible mistaken empty statement.

The fix is to delete the extra semicolon in all four places: the Missions and Levels loops in the block near the top of the class, and the same two loops in the later block. I am keeping the edit this small on purpose. The code also invites a larger cleanup. It calls LevelSelection.GetComponent<LevelSelection_Bike591>() on every iteration, and the two blocks are near duplicates that could share a helper. Caching the component or merging the blocks would change structure and needs its own review, so I am leaving both alone. The MissionLocks and LevelLocks loops stay untouched.

Nothing else in the project depends on this change. No test is really needed, since the compiled output should be the same. The one thing worth confirming is that, after unlocking, every Mission and Level button is still interactable in both code paths. That guards against accidentally deleting the assignment along with the semicolon.